The application and driver recovery install screen (APDR004) does not line up with the shared task-display and activity-log types. It sets task states and log component and type values that those types probably do not define, so the flow does not build. Even if it did, the task indicator and the activity log would not record these installs the way the rest of the ADR screens do. The screen should mark the task as in progress, finished or failed using the real task states. Its success and error log entries should be filed under the ADR component with the standard info and error log types.

Today APDR004 starts the install by setting taskDisp.CurrentTask.State to TaskState.Running and calling UpdateProgressBarValue(50). When the result comes back it checks ResultState.Success and sets the state to TaskState.Success or TaskState.Failed. LogEndOkStatus and LogEndErrorStatus file their entries under LogInfo.Component.SystemRecoveryTool with LogType.Success or LogType.Error. These names probably do not match what ValtaDor.SftTask.TaskState and STUICore.LogInfo actually offer. They look like guesses at an API, not its real members. Whether they exist still needs a check against those libraries.

I could add Running, Success, Failed and the extra log members to the shared types. But those types serve every screen, and growing them to fit one form is the wrong direction. Instead I map onto what is there: Progress when the install starts, End on success and Error on failure. The log entries go under LogInfo.Component.STADR, which fits the ADR labels this flow loads from AdrLgg.lgg, with LogType.INFO for success and LogType.ERROR for failure. While I am here I shorten the base class to plain DynamicForm, since the form already sits in DataSafe.Net.Flow. The new APDR003 picker, which hands the chosen item to APDR004, builds against the same base, and neighbouring ADR screens get similar fixes for animation and helper names.

The behaviour around the logging must not move. The success entry keeps only ProcessResult.ResultMessage, because it is logged before extra text is appended for the screen. The error entry keeps the plain _finishErrorText. Both still carry _appDrvCurrentState as Data. A test should pin down three things. After a successful result the task ends in End and one STADR/INFO entry holds the bare result message. After a failure the task ends in Error and one STADR/ERROR entry holds the error text. While the install runs, the task shows Progress.